Stream formats show up only as raw encodings, and there is no way to tell a Milan-supported AAF format, which deserves per-channel rows, from a CRF media-clock format or an unknown encoding. We need each format to report whether it is Milan-supported and to have a readable name, such as "AAF 8ch 48kHz" or "CRF 48kHz".

At the moment StreamingFormat gives us IsCRF, Rate, channel count and comparison, and the sampling-rate tests already check that 0x0410_6001_0000_BB80 is a 48 kHz CRF format. The UI has to decide which formats get channel rows and which are shown by name alone, and each caller would otherwise have to repeat that AAF/rate/channels check for itself. I'm adding IsMilanSupported to the struct. It requires IsAAF, a known Rate, ChannelsCount above zero and a sample format with a nonzero byte count. I'm also adding FormatName, which falls back from the AAF common name to "CRF <rate>kHz" and then to the hex encoding. A None value stands for the empty encoding. The rate text uses invariant culture so the decimal separator does not depend on the machine.

The test extends the existing format test. The AAF 8ch 48k format has to be Milan-supported and named "AAF 8ch 48kHz". The CRF format has to be unsupported and named "CRF 48kHz". None has to be unsupported. I keep the CRF instance in a local so it isn't built four times. Callers that render formats probably need a look so they use FormatName.